In the wave-chart code, generic parameter and loop-variable names such as `num` and `no` don't say what is being counted. In the same class, `num` sometimes means a point count and sometimes a channel count. Readers have to trace each call to learn the meaning. Rename these so each name states what it counts (points, channels, max/min pairs), with no change in behaviour.

`CreateInstWave` loops over `point_nums` with a variable called `num`. That value builds a `PointNumListItem` from its invariant-culture string and its integer. `CreateChannels` also takes a parameter `num`, but there it is the number of channels. It sizes the `ChartElement` array and bounds the `ch` loop. The same short name carries two unrelated meanings a few lines apart. `CreateInstWave` already uses `ch_num` and `disp_point_num`, so the fix is to follow that convention: `point_num` for the loop variable and `ch_num` for the `CreateChannels` parameter. Related code elsewhere names the `SetData` pair count `no`. I want that to read `pair_num`, matching the `m_PairNum` field it sets, and its doc comment has to say `pair_num` too.

These are pure renames. The array size, loop bounds, colour indexing by `ch % s_WaveColors.Length`, and the -1 sample sentinel all stay the same. Callers of `SetData` probably pass the argument by position, but I should check for named arguments that use `no:`. No new test is needed. The existing behaviour just has to compile and run unchanged.